Consumers that work with plates through the IPlate interface cannot remove a sample from a well, clear a sample's method cells from a plate, or list a plate's samples. Those operations exist only on the concrete plate class, so callers must depend on the implementation type or reimplement the logic. They should be reachable through IPlate and behave exactly as they do today, so plate handling can be used and tested through the interface alone.

The plate business object already has three public members that do the work: RemoveSample looks up the RndvPlSc row with FindFast by plate, row and column and ignores an empty well without error. RemoveMethodCellsFromPlate loads the plate and queries RndvPlScMeCell for the sample's cells. GetSamples returns an empty list rather than Nothing when no plate id is given. None of them carries an Implements clause, so anything holding only an IPlate reference cannot call them. Widening the interface is cleaner than having callers cast to the concrete class, which would defeat the point of the interface and make mocking harder.

I will add Implements IPlate.RemoveSample, IPlate.RemoveMethodCellsFromPlate and IPlate.GetSamples to the existing methods and leave their bodies as they are. The IPlate interface itself has to gain matching declarations, and the signatures must agree exactly: three Decimal parameters for RemoveSample, four for RemoveMethodCellsFromPlate, and a Decimal? parameter returning IEnumerable(Of Decimal) for GetSamples. Any other IPlate implementations or test doubles probably need the same members, which still needs a look. While here, I am also adding a private field that holds the short description of the plate attribute storing the method list task id, "PlateMeListTaskId", so that text is kept in one place.

Tests should call all three members through an IPlate reference. They should confirm that removing a sample from an empty well raises no error, and that GetSamples with no plate id returns an empty sequence, not Nothing.